Several names in the panel code mislead readers. Dropped config files are called "pictures", command-line arguments are just "strings", a vertical combo position is called x, and the wired-zone trigger-mode handler's name doesn't fit its role. Names should say what things are, so the code is easier to follow.

The drag-drop handler reads the FileDrop data into picturePaths and passes each entry to getConfigFromFile, so these are config files, not pictures. At startup, Environment.GetCommandLineArgs() lands in a variable named strings. In zoneRelaysControlsInit and partitionRelaysControlsInit, the loop keeps both y and x, and both are vertical offsets: x sets the Y coordinate of the action and duration-unit combos and steps by 34. The existing comment even has to warn that both are vertical. I'm renaming these to filePaths, args and comboY. That changes no value or step, and the layout comment gets shorter because the name now explains itself.

The trigger-mode handler is renamed comboBoxWiredZoneTriggerMode_SelectedIndexChanged. This is the one rename that reaches outside its body. Wherever the event is subscribed, probably in the designer code, the reference must be updated, and it needs to match the event the handler is actually meant for. Otherwise the build breaks, or the handler ends up firing on a different event. A check should confirm the trigger-mode combo still reacts as before and the relay rows still land at the same pixel positions.